On map 6 the Nova-survival mission is credited on every victory, even when Nova died. Also, after watching the ad that doubles gems, the victory screen's count-up halts without finishing, so the totals and buttons probably never show. Both should work correctly.

In the victory setup, a map-specific check already credits NOVA_LIVE on map 6 only while Nova is alive. Right after it, an unconditional call sends NOVA_LIVE again whenever a MissionController exists. On map 6 this makes the alive check pointless, because a loss of Nova still earns the mission. I'll skip the unconditional call when LevelInfo.selectedLevel is 6, so that on that map only the guarded call counts. A test should win map 6 with Nova dead and confirm the mission stays uncredited, then win with her alive and confirm it is credited.

In OnCompleteAds, setting canCount to false freezes the count-up partway. Whatever runs when the count finishes, probably the final totals and the buttons, then never happens. Instead I'll leave canCount as it is and jump countGem straight to the doubled GemGame, so the count ends on its next step. I still need to check that the count-up loop treats reaching the target as done.